The base controller fetches the Respond VxSdk instance from the cache by a hard-coded string key. The same key is written separately where the instance is cached. If the two literals ever drift apart, the lookup silently returns nothing. The key should be defined once and shared by both the reader and the writer.

Right now GetRespondVxSdk calls `_cache.Get<IVxSdkSvc>("RespondVxSdkCacheKey")`. The login path stores the instance with `AddOrUpdateNoExpiration("RespondVxSdkCacheKey", vx)`. These are two independent literals that only match by luck. A typo or rename on one side leaves the getter returning null with no compile error. The key belongs to the cache service, so I'm putting it in the cache's Const type as RespondVxSdkCacheKey. I'm not keeping it local to the web server.

This controller already imports the web server's Const with `using static`. Pulling in the cache Const directly would make the unqualified name ambiguous, so I'll add a `CacheConst` alias. The writer side switches to the same `CacheConst.RespondVxSdkCacheKey`. Both sides then reference one symbol, and a rename is caught by the compiler. A test should store an instance through the login path and confirm GetRespondVxSdk returns that same object.